When a child is removed from the wavy vertical layout, or all children are cleared, the layout does not update until the next frame. For that frame the remaining items stay where they were and the content height is too large. The relayout that happens right after a removal should already leave the removed items out.

RemoveChild and the clear-all loop call Destroy on the child GameObjects and then RefreshLayout. Destroy only takes effect at the end of the frame. The relayout in LateUpdate runs before that point, so it still counts the doomed children under contentRect. The existing comment assumes the relayout happens in the next frame, and that assumption is wrong. The fix is to detach each child with transform.SetParent(null) before calling Destroy. That way contentRect.childCount and GetChild no longer return it, and the current frame's layout is correct. DestroyImmediate would also work, but it is discouraged at runtime.

In the clear loop I iterate backwards. Detaching a child shifts the later indices, and going from the end keeps each GetChild(i) valid. I need to fix the misleading comment as well. A test should remove the first level button and check two things: the next button takes over the first button's y position, and the content sizeDelta.y shrinks.